The work-order equipment flow has no test coverage. Nothing checks that an admin can open a work order's equipment page and start a checkout. Nothing checks that a non-numeric quantity is refused while a valid one reaches the basket and is saved. Nothing checks that part of the equipment can later be returned and recorded. The shopping-part flow is covered, but the row-picking helper it uses only works on the inventory grid's add-part button. I want an end-to-end test of checkout and return against the stored quantities, so that regressions on these pages are caught.

Right now `PickPart` finds the `gvInventoryList` table in the page HTML and splits it into `<tr>` blocks. It takes the index of the row whose cell text matches the name, minus one for the header row. It then posts back `Select$row` to a hard-coded target, `ctl00$MainContent$gvInventoryList`. After the select, it fills `txtQuantity` and presses `btnAddPart` under the `ctl{row+2:00}$` prefix. Everything specific to the shopping-part page is built into it: the grid, the event target, the button and the box.

The equipment flow needs the same select-a-row, fill-a-box, press-a-button move in two places. The first is `gvInventoryList` on the checkout page, with `btnCheckoutEquip`. The second is `gvWorkOrderEquipList` on the work order's equipment page, with `btnReturnEquip` and `txtReturnQty`. Copying the helper twice would be worse than making it general. So I'll turn the body into a `PickRow` that takes the grid, the row text, the button and the box. `PickPart` becomes a one-line call to it, and the existing shopping tests keep behaving as they do.

The hard-coded event target is the awkward part. Instead of assuming every grid sits under `ctl00$MainContent$`, I'll read the first `id` attribute inside the matched table, which is the table's own client id. I'll turn its underscores into dollar signs to get the postback name. This works as long as the grid names and their naming containers contain no underscores of their own. The ones used here don't, but it is a limit worth remembering. The `ctl{row+2:00}$` prefix for controls inside the row stays as it is. That assumes both grids number their rows the same way, which is probably true of the default GridView layout.

There is a side issue in the form model. When `Page` collects fields, a checked checkbox or radio with no `value` attribute is posted as an empty string. A browser would send "on" in that case. The equipment pages probably carry such a checkbox. I'll make the missing value default to "on" for those two types and leave other inputs at the empty string. It is a small change, but without it a server-side check on `Checked` might not come out as it would in a real browser.

The test should pin down each step against observable results. First I create a product category and a "Core drill" product, a location, and a "Drilling" work order. Pressing `btnCheckoutEquip` on the work order's equipment page must redirect to the checkout page with `action=add` and the work order id. A quantity of "x" must leave "Core drill" out of `gvEquipmentList`, and a quantity of 2 must put it there. Pressing `btnSubmit` must show "Equipment Added Successfully!" and leave `rs_tblWorkOrderEquip` holding quantity 2 for that work order and product. Then I reload the equipment page and return 1 through the work order's equipment grid. `ReturnQty` must be 1, and the row must still list the drill, since only part of it came back.

One edge case: if the text isn't found in the grid, the computed row goes negative and the select postback is nonsense. The test would then fail further on rather than at the pick itself. That is acceptable for a test helper, but the row text has to match the cell content exactly, including the angle brackets around it.